The indexed geometry subset code is hard to read and maintain. It relies on a vertex-source type, an optional "extra" block type and several methods whose names say nothing about what they do. Anyone tracing how vertices, coordinates and indices are read and filtered has to jump into other files just to learn what each call returns. I want these dependencies to have descriptive names, so the subset's construction and filtering read clearly. Behaviour must not change: the same data is read from the source in the same order, and the filtered output stays identical.

`IndexedGeometrySubset` holds a vertex source of type `brj`, a `CoordinateBuilder`, an optional block of type `anz`, an optional `CoordinateNormalizer` and a list of indices. `GetFilteredVertices` gets its flat list of doubles from `vertexSource` through a method with an unreadable generated-looking name. It then builds a new list by walking the indices in order, so duplicate indices repeat and an empty index list gives an empty list. `GetFilteredCoordinates` does the same over `coordinateSource`, again through an unclear method name. `Create` builds the vertices with `brj.xfj(source)`. It then reads the coordinates if `hasCoordinates` is non-zero, the extra block via `anz.pio(source)` when `hasExtra` is non-zero, the normalizer when `hasPoints` is non-zero, and the indices last.

The problem is naming, not logic. `brj`, `anz`, `xfj`, `pio` and the two long method names say nothing about intent, so this class cannot be understood on its own. From how they are used, the vertex type produces an interleaved coordinate list from a model block. The coordinate builder's method returns its coordinates, and the `anz` block is read straight from a `ParameterBlock`. So I'll rename the types and members at their declarations and update this file to match: `InterleavedCoords` with `FromModel` and `Interleave`, `IndexedBlock2` with `Read`, and `GetCoordinates` on `CoordinateBuilder`. I could add wrapper methods or aliases with readable names and leave the old ones in place. That would leave two names for each thing and keep the unclear ones in circulation, so a straight rename is cleaner.

The main thing to protect is read order in `Create`. Each branch passes the optional readers as constructor arguments, and C# evaluates arguments left to right. The `ParameterBlock` is consumed in this order: vertices, then coordinates when present, then extra, then points, then indices. The comment already says indices are decoded last for that reason. The rename must keep each call in the same position, including both ternaries in both branches. I'm only swapping names, so that order holds. The filtering loops and their empty and duplicate behaviour are untouched.

Other files must follow. The declarations of the `brj` and `anz` types and their methods need renaming, as does the `CoordinateBuilder` method. Every other call site across the project probably needs updating too, and I still need to search for them. Anything that reaches these members by string or reflection would also need a look, though I'd expect none.

A test should pin down that behaviour is unchanged. Run `Create` over a prepared `ParameterBlock` with each combination of `hasExtra`, `hasPoints` and `hasCoordinates`. Check that the decoded indices and the filtered vertices and coordinates match the expected values, which also shows that the source was consumed in the right order. It should also check that duplicate indices produce repeated entries and that an empty index list returns an empty, non-null list.